Calling the three-argument `bcpShell` with a table name does not reliably load into that table. The bulk load goes into whatever temporary table name was left over from an earlier BCP setup, or into an empty name. When BCPDUP is on, the duplicate-handling step then moves rows between the wrong tables. A direct call should load straight into the table it names. The swap step should only run when a separate temporary table is actually in use.

The overload `bcpShell(lTable, lBcpFile, lLen)` sets `gBCPLen`, `gBcpTotCnt`, `gBCPTable` and `gBcpFile`, then calls the parameterless `bcpShell()`. That routine loads `gBcpFile.txt` into `gBcpTableTmp` and logs the count against that name. The overload never sets `gBcpTableTmp`, so the target is stale state. I will have the overload also set `gBcpTableTmp` to `lTable`, so a direct call loads into the named table. I am choosing this over wiring the overload through the full temporary-table setup, because a caller using this entry point has already named the final table.

Once the two names can be equal, the `gBCPDup > 0` block would "swap" a table into itself. So I am narrowing that condition to also require `gBcpTableTmp <> gBCPTable`. That guard also skips the fallback inside the block: replaying `gBcpSqlBuf` when `xCnt < 0`, then clearing and committing. If the buffer can hold rows on the direct path, they would not be replayed or cleared, and that still needs a look.

A test should cover three cases:
- A direct call loads into `lTable` and logs that name.
- With BCPDUP on and equal names, the swap block does not run.
- With distinct names, the swap behaves as before.